In the Salary.Query code that merges Enum translations into the result table, a local variable holding the item's column title is called `tmp`. That name hides what the value is and makes the column-renaming loop harder to read. It should carry a descriptive name, with behavior left exactly as it is.

The loop goes over `queryResult.Items`. For each item that has a non-null `Enum`, it renames the existing column to the title plus "_o" and adds a fresh column under the original title. It then fills each row of that new column from `GetPublicTranslate`. The local `tmp` holds `queryResult.Items[i].Title` and is used as the column key three times. Calling it `title` states its role, which matters here because the same string names both the renamed column and the new one. This is the same kind of cleanup as renaming `rc`, `r` and `qrc` in the neighbouring query code.

This is a pure rename within one scope. It doesn't touch column naming, the "_o" suffix, the ordinal lookup, or the translation calls. I only need to make sure `title` doesn't clash with another identifier in the method. Existing tests over the merged-table output should pass unchanged: the original column ends up renamed with "_o", and a column with the original title holds the translated values.